When special function 271 is active, the run, remaining and scrap quantity labels for both running orders are meant to show whole numbers. Numeric text should be rounded, so that "12.5" shows as 12 and "13.5" as 14, and text that is not numeric, such as "", should be left as it is. Today the rounding hands the label text straight to the rounding call, which is probably ambiguous between numeric overloads. An empty label also makes the block fail instead of leaving the text alone. Both points need fixing.

Inside the `special_function271_status = "active"` block, each of `r_runqty_1/2`, `r_remainingqty_1/2` and `r_scrapqty_1/2` is set from `IIf(IsNumeric(x.Text), Math.Round(x.Text), x.Text)`. `Math.Round` gets a String. It has both Double and Decimal overloads, and a String narrows to either, so the call probably resolves poorly or not at all. A second problem is that `IIf` is an ordinary function and evaluates every argument. When a label holds "" or other non-numeric text, `Math.Round` is still run on it, the implicit String conversion throws, and the `Catch ex As Exception` swallows the error. The remaining labels in the block are then skipped. The comment's promise that non-numeric text is left as it is does not hold.

I will wrap each argument in `Val(...)`. That gives `Math.Round` a Double, which settles the overload. `Val` also never throws: for "" it returns 0, so the eager false-branch evaluation is harmless and `IIf` still returns the original text. I am keeping the `IIf` form rather than rewriting to `If(...)` or a helper, so the change stays small and matches the sibling lines. The `Strings.Left`/`Strings.Right` and `System.Drawing` qualifications elsewhere in the class look like the same kind of name-resolution tidy-up.

The edge case I need to watch is that `Val` parses with "." only and stops at the first character it does not recognise, while `IsNumeric` is culture-aware. A value like "1,000", or "1,5" on a comma-decimal machine, passes `IsNumeric` but `Val` reads it as 1. That is probably acceptable if the quantities come in with a dot decimal, but it needs a look. Tests should pin down that 12.5 becomes 12 and 13.5 becomes 14, since the default rounding is to even. They should also check that "" stays "", and that an empty first label no longer stops the later labels from being rounded.